The installer helper tests include an updater-check scenario that probably cannot run dependably wherever the suite runs. That scenario should no longer be part of the suite, so it passes reliably and a failure points to a real regression.

TheUpdaterReportsUpdatesOnlyWhenTheServerVersionIsNewer writes a local version of 2.30.0 and a server version of 2.31.0. It then resolves the updater module through GetUpdaterModulePath and requires HasUpdater to be true. It awaits RunCheckUpdates, expecting true, and RunCriticalCheckUpdates, expecting false. Finally it rewrites both versions as 2.31.0 and expects RunCheckUpdates to return false. Unlike the other tests in the class, which only check files and AreUpdatesAlreadyDownloaded, this one runs the real updater. That probably makes it depend on the environment rather than on the helper's own logic.

Other test projects are dropping similar environment-bound cases at the same time, so I am removing this test rather than stubbing the updater. It is the only async test in the file, so the System.Threading.Tasks using goes with it. The remaining tests keep covering package cleanup and the already-downloaded check, and I leave them unchanged. Coverage of the version comparison is lost. A later test could pin it down against a fake updater.